The general command, network-state and error-store names in the host client read poorly. "Info" doesn't match the host-info control it maps to, and "Normal" and "NetClosed" don't clearly mean connected and disconnected. I want names that say what they mean, updated consistently so the client builds and behaves as before.

Today the definition table maps GeneralCmdType.Info to CtrlName.GetHostInfo. The default EvtNetState sets netState to (Int32)NetStateType.NetClosed, with versionState 0. In the controller, OnNetStateChanged and the prepare-host retry loop compare against NetStateType.Normal. The enum members are probably being renamed: the command to GetHostInfo, matching its control, and the states to a Connect/Disconnect pair. Every use has to follow. I prefer renaming over keeping aliases, because two names for one value invite mixed usage. The error-store TryGetObject calls also move from ref to out, so any other callers still need a look.

The main edge case is that these values travel as Int32: in table rows and in the netState field. The numeric values behind the renamed members must not shift, so I need to check the enum declarations. A test should check three things. The default EvtNetState reports Disconnect. The table row maps GetHostInfo to CtrlName.GetHostInfo. A Connect state change still triggers PrepareHost.